The timesheet schedule request sends its current date and period start/end dates in a form that depends on the device's culture. On devices whose culture uses a date separator other than "/", the API gets dates it may not parse as MM/dd/yyyy, so the wrong schedule may come back or the call may fail. The dates should always go out as MM/dd/yyyy with "/", whatever the device culture.

Right now the parameter list for GetCurrentTimesheetSchedule builds pCurrentDate, pPeriodStart and pPeriodEnd with ToString("MM/dd/yyyy") and no format provider. In a custom format string, "/" is not a literal. It stands for the current culture's date separator, so the text sent to the API changes with the device culture. The existing comment even says so, and only gives the invariant-culture result as its example. The server side probably expects a fixed month/day/year form with slashes, so any culture with a different separator sends something it may misread.

I could escape the slashes in the format string, but passing CultureInfo.InvariantCulture is clearer. It also fixes the separator and keeps the digits and calendar predictable. I'll apply it to all three dates and rewrite the comment to say the output no longer depends on culture. A test should set a culture with a non-"/" date separator, such as one that uses "." or "-". It should check that 3 Feb 2024 still yields "02/03/2024" in all three parameters. Other date parameters elsewhere in the data-access code may have the same problem and still need a look.